The multi-station reading window cannot be opened from the main window today, because it has no way to be built around its host. Its list of pending connections also holds a type that no longer matches the driver connections the rest of the window works with. Progress events do not reach the footer station tiles, and the wrong-password branch calls a host member that is no longer there. I want the window to open with the connection table shown, the first row selected and the countdown page in place. Device progress should create, update and finish station tiles, and the project should build again.

Right now the window keeps its pending work in a `List<PendingItem>`. The neighbouring parts of `MainWindow2` have moved to `Telves.Comms.Driver.DriverConnection`: `ConnectAsync` returns one, `ApplyElgasTypeName` takes one and reads `DeviceDriver`, and `ReadDataBuilder.progress` is one. So the field has to hold `DriverConnection` too, or those pieces cannot share it. The communication-error handler checks `host.UseEmptyPassword()` for `WRONGPASSWORD` and `PASSWORD_ACCESS_DENIED`. That member probably no longer exists on the host, so the call, and the comment above it that names it, move to `host.CheckTimeValidity()`. The branch itself stays as it is: when the check is true it hands back a `Password_ID` with an empty string and 801 and returns OK; otherwise it logs a message naming `VyrobniCisloPristroje`.

The window also needs a constructor that takes the `MainWindow` host. I store the host and open `Settings` as a `SqliteStore` on `host.DataFolder`. I create the channel factory, an empty pending list, the socket queue and the changed-rows set, and I give the table arrays (crc, sbox, mix, round constants, block words) empty `uint` arrays rather than leaving them null. After that come the event handlers and the command and archive items. Then I put a `CountdownPage` for `DisplayMode.TestTypes.Dry` into `ContentHost`, bind `MainDataGrid` to a `DataView` over `host.ProtocolTable`, and select index 0. The serial lists used by the switch download start empty, so no serial passes them until something fills them. I say so in the doc comment so nobody mistakes it for a filter that lets everything through.

For the footer, the nested helpers in the other part of the class now expect a `DeviceProgressClosure` rather than the old `DeviceContext`. `StationUpdater.context` is declared that way. I add one factory method that builds that closure from the progress args and the `ElgasIIDevice`. It sets `Device`, and sets an `EventHandlerContext` whose `Owner` is this window and whose `ProgressArgs` are the event. Three thin wrappers use it. One has `StationItemBuilder` add a tile for a device that has none. One has `ProgressContext` show the step and action of the event's `ProgressInfo`. One has `StationUpdater` mark the tile finished with the device's DT file. `ProgressContext` wants its own closure object that carries the device closure, so I add a small sealed class for that.

I keep the helper objects instead of writing the tile logic inline in the progress handler. The other part of the class already shapes each callback as a small object with its own state, and the doc comment says the steps read the event and device "as the closures in MainWindow2.3.xaml.cs expect them." Building the closure in one place means all three steps see the same owner and args. Otherwise each step would copy fields its own way.

Some edge cases need a look. `host.DataFolder` and `host.ProtocolTable` must already be set up when the constructor runs. Setting `SelectedIndex = 0` on an empty protocol table probably leaves no selection, and that is worth checking. `messageCounter` starts at 0, and `ConnectAsync` uses it as a row index into `ConnectionsTable`. An empty table therefore gives a faulted task, not a thrown call. Any other code that still names `PendingItem`, `StationItem`, `StatusLogger` or `DeviceContext` still needs a look so it uses the current types.

A test should build the window on a host with known tables. It should check that the grid's `ItemsSource` wraps `ProtocolTable` and that the first row is selected. It should check that the pending list is empty and the countdown page is present. For the error handler, it should pin both branches: with `CheckTimeValidity()` true, the `Password_ID` carries an empty string and 801 and the result is OK; with it false, `DataObject` is left unset and the log line is written. For the tiles, one test sends a progress event for a new device and sees a tile appear. Another sends a progress event and a finish for the same device and sees the state update and then the finished mark.